Once a captured image has been cached to disk, every read of the original image loads a fresh Image from the temporary file. Nothing disposes these copies, so they leak and keep the file open. Reads should return one image that is released on Dispose, and the temporary file should then delete cleanly.

Today the getter returns `_orginalBitmap` if it is set and otherwise calls `Image.FromFile(_originalBitmapPath)`, but it never stores the result. After `CacheToDisk` the field is null, so each read builds a new Image that callers probably never dispose. `Image.FromFile` holds a lock on its file for as long as the Image lives, so those copies keep the temporary file open. The `File.Delete` in `Dispose` can then fail.

I will store the loaded image back into `_orginalBitmap`, so the file is opened only once. Callers could dispose each copy they get back instead, but that would mean changing every caller and leaves the same trap for the next one. In `Dispose(true)` I will dispose `_orginalBitmap` and `_processedBitmap` before deleting the files, since the loaded image must release its lock first. A test should read the property twice after `CacheToDisk`, check that both reads return the same instance, and check that disposing removes the temporary file.